The code-built row templates for the scenario editor and the gas monitor trainer are hard to read and maintain. The nested builder classes have opaque names like `bg`, `bj` and `bm`. Locals are called `label1` through `label6` and `stackLayout1` through `stackLayout3`. Fixed values such as star column widths, a 60-unit row height, "Auto" sizes, a 12-point font and the Micro named size are produced by running string type converters at runtime. I want these templates to read like ordinary hand-written layout code. The rendered rows, bindings, taps and styles must stay exactly as they are now.

Today the editor page's nested `bg` class builds each gas row in `LoadDataTemplate`. It makes a grid with three star columns and one 60-high row. The first cell holds the gas name and unit. The first-alarm cell binds its column span to `Parent.FirstPhaseColumnSpan`, its background to `FirstAlarm` and a tap to `EditFirstValue`. The second-alarm cell is hidden through `Parent.HasSecondPhase` and its tap runs `EditSecondValue`. The logic is sound, but `xamlRoot`, `stackLayout2` and `label4` say nothing about which cell is which. The reader has to rely on the comments and the column numbers to follow it.

The second problem is the sizes. Calls like `(GridLength)new GridLengthTypeConverter().ConvertFromInvariantString("1*")` and `(Font)new FontTypeConverter().ConvertFromInvariantString("Micro")` parse a string and then cast the result. They work, but they are noisy, and they push into runtime what the compiler could check. Typed constructors and members say the same thing directly. "1*" becomes `new GridLength(1, GridUnitType.Star)`, "60" becomes `new GridLength(60)` and "Auto" becomes `GridLength.Auto`. For font size "12" I use the literal 12. For "Micro" I use `Font.SystemFontOfSize(NamedSize.Micro)`. That last one is the substitution I need to check most carefully. I believe the converter resolves the bare named size to the same system font, but I want to confirm that on a device rather than assume it.

I rename the nested classes after what they build: `GasRowTemplate`, `LiveGasRowTemplate` and `ScenarioAlarmRowTemplate`. They are private partial classes, so each name appears in the builder file, in the partial declaration that holds `parentValues`, and in the `Load...Template` method that creates the class. All three places have to change together, on both pages, or the partials split into two unrelated types and the build breaks. I could also have pulled the repeated label setup into a helper. I am not doing that here, so the change stays a pure rename and literal cleanup that is easy to check line for line.

The locals get role names: `gasCell`, `firstAlarmCell`, `secondAlarmCell`, `firstValueTap` and `secondValueDetailsLabel`. This makes the pairing between `FirstPhaseColumnSpan` and `HasSecondPhase` visible in the code itself. I reword the Micro comment because it no longer describes string parsing. The other comments still hold and stay. Binding paths, converter resource keys and style keys stay byte-for-byte the same, because a typo there would fail silently at runtime and not at compile time.

In the trainer view's main partial, the fields `_viewModel`, `_exited` and `disposedValue` are declared again. They appear to be duplicates of declarations elsewhere in the partial class, so I drop them here. I still need to confirm they are declared in another part before removing them. If they are not, the dispose logic loses its state and the build fails.

Testing is mostly visual and behavioural. A row should still be 60 high with three equal columns and the 1-unit divider. The details labels should render at the same small size as before. When `HasSecondPhase` is false, the first alarm cell should still span over the hidden third column. Tapping anywhere in either alarm cell should still fire the matching edit command. A simple check is to compare a rendered editor row and a live gas row against a screenshot taken before the change.